The board outline bounds come out too large whenever Edge.Cuts contains arcs. Each arc counts its whole circle, so a rounded corner or partial arc stretches the board box past the real outline. Bounds should follow only the part of each arc that actually exists.

In GerberEdgeCutWalker, the arc handler builds an EdgeArc from the start, computed midpoint and end, then calls UpdateBounds with the two corners of the full circle box, centerX ± radius and centerY ± radius. A quarter-circle corner therefore pushes the bounds out by up to a radius on the sides the arc never reaches. The KiCad-side walker has the same habit for edgeArcs in UpdateBoardBounds, so I want both to share one rule.

The tight box for a circular arc is its two end points plus any of the four axis extremes (center ± radius along x or y) that lie on the swept part. I'd rather not sample points along the arc, since that is approximate. Deciding which extremes fall on the arc needs the sweep direction, and the midpoint gives that without relying on the clockwise flag, so I'll put that in a shared GeometryMath.ArcAxisExtremes helper. Tests should pin down a quarter arc (no extremes added), a half arc that crosses one extreme, an arc that wraps past the 0/2π angle boundary, and a full circle, which must still give the whole box.